The SectionForm partial files carry numbered names such as SectionForm.3.cs. Comments across the code point readers to these numbered files, which say nothing about what each file holds. References should name the part by its content, and this test's comment about where Grid_AfterRecordChange lives must follow.

This test seeds a section, an inspection and an observation with a media record. It then makes each one current through SetCurrentObject, "as the editor's grids pick them". Its comment sends the reader to SectionForm.3.cs Grid_AfterRecordChange. Once the SectionForm partials carry descriptive names, that pointer has to name SectionForm.RecordChange.cs. Otherwise it leads nowhere. The related references elsewhere get the same treatment: SectionForm.2.cs becomes Messaging, .4.cs becomes GridEvents, and .6.cs becomes Designer.

Only the comment text changes here. The setup and the SetCurrentObject calls in the test stay exactly as they are, so the test's behaviour does not move. Nothing new needs a test, but the existing test still has to pass. I still need to check that Grid_AfterRecordChange really sits in the renamed file. I also want a project-wide search for any leftover "SectionForm.<digit>.cs" strings, including ones with line numbers like Messaging.cs:294, to make sure they still point to the right place.